In the scene setup for the animator kart, `driver.animateableState` is set to -1 with no explanation. Readers can't tell why it isn't 0 or 1, and someone may "fix" it and break how the kart's driving state is chosen. Please document the intent right where the value is set.

The kart's AnimationController is created with isAnimatorKart true and animateableState set to -1. The other states this field can take are apparently 0 for braking and 1 for driving, which an animation clip curve would normally key. The -1 is a sentinel meaning no clip curve pins it, so another component, KartStateChanger, chooses brake or drive at runtime. Nothing at the assignment says so, and the bare -1 looks like a leftover or a mistake.

I'll only add a trailing comment on that line. Behaviour stays the same. I'm not adding a named constant or enum because that would touch AnimationController and its other users for what is just a clarity fix. The comment has to be accurate, so I still need to confirm in KartStateChanger that it really decides the state when the value is -1. Nothing needs testing, since the runtime behaviour doesn't change.